The simulated game scenes build the table managers, seats and card layouts, but they leave out most of what a player interacts with around the table. The chat manager is added bare, without its log line, bubble or feeling prefabs. Seats have no talk, emoticon or feeling bubble positions. The viewers have no input panel. Cards, the Tienlen user buttons and the select-card popup's cards cannot be tapped, and the scene that pays chips has no chip stacks. As a result, chat, emoticons, feelings, chip payouts and card taps cannot be exercised, or they fail on missing references. The scenes should be wired as the real scene files are, so that all of these work.

Today each scene is assembled from the objects the real scene files would hold, but the chat side is only a stub. Both the scene that ends with the deck controller's card prefab and RummyScene call Add<ChatManagerUGUI>() and stop there. The procedure's BubbleManager is created with no _createData, only the players' InputManager exists, and the pooled CardUI prefab gets a flip animation but no collider or button. Anything that posts a chat line, shows a bubble, flies a feeling between seats, or taps a card therefore reaches an unset field. The same holds for the Tienlen user buttons, which are copied from a _buttonPref that is never assigned.

The cause is simply that the scene files assign these fields in the inspector, and the builder never does. So I will build the missing pieces the same way the scene files have them. ChatManagerUGUI gets an inactive "Prefabs" holder containing the chat item, the bubble view with its item (its icon an Image on an ImageAnimation), and the feeling icon. BubbleChat is assigned on the manager. Several of these are private [SerializeField] fields such as _itemChatPrefab, _chatBubblePrefab and _iconFeelingPrefab. I could make them public in the game scripts, but that would change production code just to suit the harness. A small reflection setter that mirrors what the serializer does keeps the game scripts untouched. Since GetField returns null for an unknown name, a later rename will fail loudly here instead of passing silently.

Order matters in RummyScene. According to the comment I am writing there, the table controller hands the chat its seats in its Awake, so the chat has to be added before the RummyTableController, not at the end as it is now. The chip scene gets an MBChipController with a ChipBot, four seatChips views, and a shared ChipPrefab whose child image shows the chip's value. Filling the list with Add probably relies on seatChips already being an initialised list, and that still needs a look. For the Tienlen seats, the user button prefab needs its own UIEventTrigger and a _collider, because it takes taps on its own object.

For bubbles, each seat's talk, emoticon and feeling positions are all that seat's _playerPosition transform, which is enough for placement. The viewers need their own InputManager, so I will add InputManagerInst_Viewer. Both managers are then wired identically: a chat main holding a UIInput and a ChatManager whose scroll view is a UIPanel with a UIScrollView, a label chat prefab with a collider, and an emoticon main with its button prefab.

Card taps go through one helper that adds a BoxCollider to the card's _collider and a UIButton whose onClick calls OnBtn. The card pool uses this helper. So does the select-card popup in the parts builder, which is why the helper has to be internal rather than private. That popup is loaded from Resources, which keeps its prefab between loads, so the wiring there must only happen while _cardPrefab is still null. Otherwise a second build would stack duplicate colliders and buttons on the same prefab.

A test should load each scene and confirm that the wiring behaves as intended. Chat lines and bubbles should appear at the right seat, a feeling should travel between seats, the viewer panel should accept input, a losing seat should pay chips from its stack, and tapping a card or a Tienlen user button should reach its handler, all without null references. It should also load the select-card popup twice and check that its prefab carries exactly one button.